When the network address-change and availability-change events fire close together, the IP address refresh can run twice at the same time. The stored Ethernet address, VPN address and subnet mask can then end up mixed from different runs. Each refresh should leave a consistent set of values.

UpdateIPAddress reads the Ethernet address with GetLocalIPv4 and writes it into shared fields such as ethernetIPAddress_, vpnIPAddress_ and subnetMask_. The comment I'm adding says both change events can call it on pool threads, so two calls can interleave. One thread could write the Ethernet address while another writes the subnet mask, leaving a mismatched set. I'll confirm that both events really route into this method, which is probably what the event wiring does. The simplest fix is to serialize the whole body. I'll add a private updateLock_ object and wrap the existing try block in lock(updateLock_). That leaves the try/catch as it is.

I'm not adding a flag or a debounce that skips overlapping calls, because the later call may carry newer state and should still run. It just waits its turn. Readers of these fields are not locked, so they could still see a partly finished update. That needs a separate look. A test should fire both handlers at the same time many times and check that the three stored values always come from a single run.